The static query builders for ProbateExpenses (ALL, RowFirst, RowLast, RowPrevious and RowNext) produce SQL that the server rejects. Each one opens the argument list of the call to SysDataSP but never closes it, so listing the records and moving to the first, last, previous or next one all fail with a syntax error. These are the core browse and navigation paths for probate expense records, so the screen cannot be used. The generated statements should be valid and return the same rows as before, with the same arguments.

Each of the five builders concatenates "Select * from ", the SysDataSP name, and an opening " (". After that it adds the quoted user entry ID and session ID from the session, then the value of Utils.valNull(search). ALL follows with pageNo and pageSize, both formatted with the invariant culture. The Row* variants follow with a fixed mode number (-1 for first, -2 for last, -3 for previous, -4 for next) and then the id. The string ends straight after the last number. Nothing ever closes the argument list, so the server gets an unbalanced expression and every call fails before it runs.

The cause is simply a missing closing parenthesis at the end of each of the five concatenations. Nothing else in the statement looks wrong. The select-from-function form does not match what the doc comments promise ("SELECT ... FROM ProbateExpenses WHERE ..."), the argument order is the same in all five methods, and the mode codes are distinct. The fix is to append ")" to each return value and change nothing else. The prefix, the quoting of the session values, the argument order and the numeric formatting all stay as they are.

I could instead move these methods to the EXEC-with-named-parameters style that some other models use for their SysDataSP calls. That would change what kind of object the statement assumes SysDataSP is. Here it is used in a FROM clause, so it is probably a table-valued function, and EXEC would not fit it. It would also rewrite the argument passing for the -1 to -4 modes, which would need its own checks. Closing the parenthesis is the smallest change that makes the existing statements valid without touching the database side.

Edge cases are mostly about what sits just before the new parenthesis. Utils.valNull(search) is placed unquoted in the middle of the list. For an empty search it probably yields a bare null, and otherwise a quoted literal. Either way the closing parenthesis comes after the numeric argument, so the search value does not affect where it goes. The ids and page values are formatted with the invariant culture, so no locale separator can end up in the list. A negative id or page value would still produce a balanced statement. Whether the function accepts such values is a separate question.

The other five-method builder classes for other tables are probably built from the same template. They need a look for the same missing parenthesis, because the symptom would be identical and is easy to miss if those screens are rarely used. The callers that run these strings should need no change, since the method signatures and return type stay the same.

A test should call each of the five methods with the session values stubbed. It should assert the exact statement for a known search, page number, page size and id: the SysDataSP call with its arguments in order and a single closing parenthesis at the end. It should also check that the opening and closing parentheses balance, both with an empty search and with a non-empty one, and that the mode numbers -1 through -4 come out in the right methods. A run against the database that lists records and navigates first, last, previous and next would confirm the statements now parse and return rows.